The FarmAgent UI tests run the program's real Main on a thread inside the test host, and the exit test then clicks the tray menu's Exit. Exit ends every form in the process, so that test has to run last, and it tears down the state every other test shares. Start-up and exit should be tested as they really run: in a process of their own that can end cleanly, without touching the shared fixture. The server-row test should also cover a farm-database server that belongs to more than one farm, and check that all its farm ids are listed.

Today FarmAgentFixture starts a thread that calls Overview's non-public static Main by reflection. It then polls Application.OpenForms until an Overview shows up and keeps the thread as Main. T1 checks the tray icon and the double-click toggle against that form, and T8 asserts Main.IsAlive. T9 attaches a CourtListener to the court, fires menuItem1_Click and waits for Main to return. It then checks that nodes 9171 and 9173 are disconnected and that the listener heard that 9171 is disconnected.

The trouble is that Exit works on the whole process. Application.Exit closes every form the test host owns, so T9 only works because the ByName orderer puts it last. After it runs, the fixture is gone. This is fragile, and it cannot be what a real user sees, because in reality the agent's process simply ends. Waiting on Main.Join inside a shared xunit process also says nothing about whether the process actually exits.

So I want two kinds of hosting. The shared fixture no longer goes through Main. It runs Application.Run(new Overview()) on its own STA thread and waits until the form has a handle. I still need to check whether Main does anything else the other tests rely on, such as registering the remoting channel or a single-instance check. If it does, that work probably has to come from the constructor or from the fixture.

The start-and-exit scenario moves into a separate process, folded into T1. I considered launching FarmAgent.exe directly, but then nothing inside that process could play the tray user or call the form's private handlers. Instead I compile a small driver at test time with CSharpCodeProvider. The driver starts a helper thread and then invokes FarmAgent.exe's entry point. The helper finds the open form, reports the tray icon, double-clicks it twice, and connects as a PDB on port 9001 through gtcp to localhost:10000. It attaches a Lan listener to the court and then fires Exit. Once the entry point returns, the driver waits briefly for an announcement where all nodes are disconnected. Then it prints what it saw and "main returned".

The child would clash with the in-process fixture over port 10000 and over the court broadcast. To avoid that, I run it under unshare -n, with only loopback brought up, so it has a network of its own. It runs under mono with MONO_IOMAP set. The driver needs its dependencies beside it, so I copy FarmAgent.exe, the engine, the interface, GenuineChannels and the System.* support assemblies into a fresh temp directory. The test fails with the compiler errors if compiling fails. The child has a 60-second limit and is killed if it hangs. The test then asserts that the process exited and that every expected marker appears in the output. A hang in Exit therefore shows up as a failure with the partial output attached, and does not block the run. The driver's wait for the form and for the announcement is bounded too, so it cannot stall on its own.

While I am here, I am changing ConnectServer to register a FARM_DATABASE server with a farm list of farmId and 8, instead of IMPORT_EXPORT_SERVER with none. The row test should then expect the type "FARM_DATABASE" and the farm column "7, 8", which pins down that a server in several farms lists all of them. The CourtListener class and the IsAlive assertion in T8 are no longer needed.